Two problems need fixing in the SDK. First, the app-info token that `PR_Resource.AddJWTAppInfo` puts in the `app_info` header carries the secret code as a claim, even though that same secret is what signs the token. The claims should keep identifying the app through `app_id` and `app_key`, but must no longer contain the secret. Second, chapters and audio contents loaded from the API come back with an empty `slug`, and audio contents also lack their `image_url`. Callers need these fields to look up and show content, so they should be filled in from the response.

The token builder in `AddJWTAppInfo` signs with `PR_Config.SecretCode` and adds claims for `app_id` and `app_key`. It also adds a `secret_code` claim holding that same value. A JWT payload is only base64url-encoded, so anything that reads the header can see every claim in it. The signature already proves the token was made with the secret, so repeating the secret as a claim adds nothing. The fix is to drop that one claim and leave the signing secret, the other claims and the timestamp handling that follows as they are. I should check with whoever runs the backend that nothing reads `secret_code` from the payload.

On the model side, `PR_Chapter.SetData` calls `base.SetData` and does nothing else, so `slug` is never set. One other model has the same empty override and probably needs the same line. `PR_AudioContent.SetData` parses lyrics, audios and `audio_group_id`, but skips `slug` and `image_url`. I will parse these with `PR_Utility.ParseString(data, key, false)`, the same way the nearby fields are parsed. I won't move slug parsing into the base class, because I can't be sure every subclass's payload has a slug. Adding it per model keeps the change small and matches the existing style.

For the tests, the chapter check now also asserts `slug == "consonants"` alongside the non-empty `localised_title`. The audio check reloads the content through `GetQuestionDetails` and asserts both `audio_group_id` and `slug == "ka-song"`. I compare these as tuples so that one failure message shows both values. These tests depend on the test fixture data holding those slugs.

For the token, I add a test that starts the game and calls `AddJWTAppInfo` on an empty `Hashtable`. It then splits `headers["app_info"]` on dots and decodes the middle part with `JwtBase64UrlEncoder`. The test asserts two things: `app_key` is still in the claims, so the test can't pass just because the payload is empty or malformed, and `PR_Config.SecretCode` does not appear anywhere in the decoded claims. Checking for the value itself, rather than the claim name, also catches the secret if it shows up again under a different key.